Several test classes carry their own private copies of the same helpers. One helper reads a run's output and lists, in order, whether each "show" ending in a given name printed shown, hidden or none. Another edits the saved BASE_INFO in playerprefs.json before the next run. The copies have drifted. One EditSave fails when no save file exists yet, and the Shown comments differ. These helpers should live once on the player-run test object so every test calls the same code and behaves the same way.

This test class has a private static Shown(PlayerRun, string). It regex-matches run.Output for "show …name: (shown|hidden|none)" and returns the captured words in order. Another test class has a character-for-character identical method; only its comment says "of that name" instead of "ending in that name" and lacks "and the texts shown". The regex ignores what comes before the name, so "ending in" is the accurate description. For editing the save, one class has a private EditSave that assumes playerprefs.json and a BASE_INFO entry already exist. A third class has its own Save helper that falls back to an empty prefs object and a bare BASE_INFO (Level 1, Mission 1, empty CurBallsInfo). They are two versions of the same setup step, and they differ on fresh data directories.

Both helpers only need the run's Output or DataDir, so they belong on PlayerRun as instance methods. I'm choosing that over a shared static utility class because call sites read better as run.Shown("CashUI") and run.EditSave(...). EditSave can also return the run so it chains like the other setup calls. I'll keep the more forgiving version that tolerates a missing file or key. The stricter one only worked because its callers had already run the player once. EditSave will hand a JsonObject to the callback. The existing lambdas only use the indexer, so they should still compile, though that's worth a check. The Save helper becomes a thin wrapper that merges its field fragment inside the callback.

PlayerRun will need System.Linq, System.Text.Json.Nodes and System.Text.RegularExpressions. In this file I swap the four Shown(run, x) calls for run.Shown(x) and drop the private copy. The Texts helper stays here for now. The other classes lose their copies and update their calls. After that, some using directives there may become unused, which I should look at.

No new test is needed, because the existing assertions are the check. Sequences like shown/hidden for RedGiftAdUI and shown/hidden/shown for CashUI and TipsHand must still pass unchanged. The chest and turn tests must still see their edited KeyBoxKeyNum and TurnYetTimes values.